The settings screen configures its calendars and date pickers through members whose names, like method_197().method_59().method_1().method_7, say nothing about which colour or value they touch. Other code calls the same pickers by yet other names, such as SetCalendar, SetValue and GetValue. That makes the theme colouring and the date handling hard to read or safely change. I want these calls to use clear, consistent names with the same behaviour. I also want the "clean by date" range pickers, which are marked date-only, to really hold a date with no time of day.

Today the theme loop in ScreenSettings colours `calendar` and `calendarSchd` through chains of numbered accessors. method_197 leads into the month area and method_59 into its colour set. Beneath that sit six state groups: selected, trailing, disabled, focus, day and pressed. method_194, method_196, method_198 and method_193 reach the weekday row, week-number column, footer and header. The pickers use method_0, method_1 and method_6 to read the date, set it and close the popup. The event args use method_0 to hand back the picked date as a string. None of this is wrong at run time, but reviewing whether color_21 lands on a pressed-day background is guesswork.

The numbering is not stable across classes, and that is the trap. On the top-level month colours, method_7 and method_9 are the two gradient back colours. On the selected group, method_7 and method_9 are back colour and second back colour. On the trailing, day and pressed groups, method_5 is the border and method_7 the back colour. On the weekday row, method_7 is the border and method_23 the text. On the week-number column, method_5 is the border and method_19 the text. I have to map each class on its own terms and keep every ThemeColors.CalendarColors index on the same slot. Otherwise the rename quietly shifts colours.

I am renaming the declarations instead of adding readable wrappers beside them. Wrappers would leave two names per member, which is the inconsistency I want gone. The designer setup for dtSchdOn, dtFrom and dtTo already calls SetCalendar and SetValue, and the scheduler code calls GetValue. Those move to SetDropdown, SetDate and GetDate so every caller agrees. dtSchdAt's value becomes GetCurrentTime, since only its time part is used when the run time is built. CalendarControl's own members also need renaming, for example SetSizeMode and SetSelectedDate inside TransparentDateTime's open path. I still need a look for any other callers in the project. Numbered members I am not touching stay as they are: method_172, method_208, method_160 and method_188 on the calendar, and method_18 and method_19 on the checkboxes.

The behavioural part is date-only. dtFrom and dtTo are configured with SetDateOnly(true), but the picker has no field that drops the time. The designer seeds them with 14:36:22.501. I am adding a dateOnly flag so that SetDate stores value.Date when the flag is set. The designer calls SetDate before SetDateOnly, so the flag must also truncate the value already stored when it is turned on. Otherwise the seeded time survives until the next SetDate. This matters because the general-settings dirty check compares LocalSettings.CleanDateFrom and CleanDateTo with GetDate. The apply path also saves GetDate straight into those settings.

Some behaviour stays as it is. OnDateSelected still parses the event string with the current culture, as its comment warns. The leave handler still closes all popups, and still pulls dtSchdOn forward when it lies before today. dtSchdOn is not marked date-only, and the designer seeds it with a time of day. The scheduler takes only year, month and day from it anyway.

Tests should pin down several things. After SetDateOnly(true), a prior SetDate carrying a time reads back at midnight. SetDate on a date-only picker drops the time, while a normal picker keeps it. Calling SetDate closes the dropdown and updates the label. A past date on dtSchdOn is moved to today when the list is left. Loading settings and re-reading the pickers does not mark the general page dirty. I would also like a theme check that a few colour slots, such as the pressed back colour and the weekday border, still get the expected CalendarColors entries.